The ice cream machines have their tuning numbers written straight into the code: material cost per nozzle, the bonus sale multiplier, and the animation boost speed. The belt's return point is a fixed -1.4 rather than the belt's own starting position. Balancing these means finding and editing every copy across the machine variants, and a copy is easy to miss. I want each value set once in shared configuration, and the belt to return to where it started, scaled as today.

In IceCreamBlock, consumeItemNum starts at 6 and is set to 6 * penzuiNum when the level changes. A bonus batch sells through engine.sellItem(6, curPenzuiNum). The speed-up path sets aniAddSpeed to 3f. When a batch finishes, targetX is set to -1.4f * screenScale. IceCream and IceCreamTwoBlock repeat the same literals, so each value would need editing in three places. I'll read them from Config: consumeItemCreateIce, supperCreamPriceScale and aniAddSpeed. The other machine classes and the remaining call sites in the project get the same treatment. The field initializer and the level-change recompute must use the same constant, or a machine that never levels would charge a different amount.

For the return point, rather than add another constant I'll use bottomOriX, which is probably the belt's recorded starting X. That keeps the return tied to the actual layout, so a prefab that doesn't sit at -1.4 still lines up. I still need to check that bottomOriX is assigned before the first batch finishes; otherwise the belt would snap to zero. A test should confirm three things: consumeItemNum equals the configured cost times penzuiNum after a level change, a bonus batch calls sellItem with the configured scale and curPenzuiNum, and after the batch the belt heads to bottomOriX * screenScale.